In the mapping profiles, the alias for the local data models namespace is named `Mapper`. That is confusing, because the profile methods also take an AutoMapper parameter called `mapper`, so a line like `mapper.CreateMap<Wrapper.TimeEntry, Mapper.TimeEntry>` reads badly. The alias should clearly say it refers to the local models, consistently across all mapping profiles, with no change in behaviour.

Each mapping profile aliases `Selnotor.DataModels.Models` as `Mapper`. The alias sits next to the `IProfileExpression mapper` parameter and AutoMapper's own `Mapper` type, so a reader cannot tell at a glance which is the namespace and which is the mapping API. The server contract types already have a descriptive alias, `Wrapper`. Renaming the local alias to `Models` matches the namespace it points to and removes the clash. I prefer a rename over dropping the alias and fully qualifying the types. The alias keeps the generic arguments short, and the `Wrapper.X` / `Models.X` pairs make the direction of each map easy to read.

This is purely a rename. Every `CreateMap` call keeps its type pair, its `MemberList` choice and its sync-stamp `ForMember` setup. The same rename has to be made in every profile that uses the alias, including the user info, file information, entry type and job profiles. Otherwise a file stops compiling or stays inconsistent. The existing AutoMapper configuration-validation test, if the project has one, probably needs no edits and should still pass. It is still worth running.